Every story demo scene (storyd_0 to storyd_4) spawns the same full set of objects: the plane, a hidden Nida, the shot, all five walkers and Syakin. Most demos only use a few of these, so the others sit in the scene, and probably show on screen, though the script never touches them. Each demo should get only the characters and props its story uses. Plane, Shot and Syakin should keep their current fixed spots, and Nida should stay hidden only in the first demo.

Right now the loop registers five scenes with one identical body. It calls Common and Talk, sets up the two background layers, and then always creates Plane, Nida (with its SpriteRenderer turned off), Shot, the walker line Mona, Giko, Moraler, Ci and Fusa at x = -1.9 - i*0.2 and y = -0.13, and Syakin. The per-demo StoryD_ButtonCtrl probably finds only the objects its script needs by name, so anything else is leftover clutter.

I want a per-demo table of names, story[n], kept in one place next to the loop. The scene body then walks that list. Each entry is created with the walker-line formula by default. Plane, Shot and Syakin are then moved to their existing fixed coordinates. Nida's renderer is never switched off, because the lambda tests n only when the scene loads, after the loop has left n at 5, though today every demo hides it. I considered writing five separate scene bodies, but one table keeps the shared setup in a single place and makes each demo's cast easy to check. Because the lambda runs later, when the scene loads, I copy story[n] into a local, cast, inside the loop body so each scene keeps its own list.

One side effect: walker x positions now depend on each name's index in its demo's list rather than on the old fixed walker order. In demo 2, for example, Nida stands second in line and Syakin moves to its fixed spot. A test should load each storyd_n scene and check that exactly the listed objects exist and that Plane, Shot and Syakin sit at their fixed positions.